The helper code in Share, and code around it in the project, carries a lot of dead weight that hides what it does. It keeps variables that only copy a parameter, calls ToString() on values that are already strings, casts a window to Window, and has a counter in CountFor with a confusing name. Some locals and usings elsewhere are never used. This cleanup should remove that noise while keeping every message box, dialog result, date string and count exactly as it is today, so the code is easier to read and review.

In Share, ShowMessageBox and ShowYesNoMessageBox copy themessage and thecaption into locals named trimmedmessage and trimmedcaption. Despite the names, nothing is trimmed, so those locals are plain copies that only suggest behaviour that does not happen. I can pass the parameters straight to System.Windows.MessageBox.Show. The same kind of copy happens in the substring search helper, where start is stored in locstart before the call to Substring. The folder and file dialogs return SelectedPath.ToString() and FileName.ToString(), but both properties are already strings. The date formatter assigns DateTime.Now to dt1 and uses it only once. Each of these can be inlined with no change in what is returned.

CountFor names its counter numberOfCould, which reads like a typo. I'll rename it to numberOfOccurrences. The logic stays as it is: it returns zero when either input is null or empty, and otherwise it advances by srchfor.Length after each match, so matches do not overlap. I considered turning the trimmed* names into real trimming. That would change visible message text, though, and this work is meant to keep behaviour fixed, so I am only removing the copies.

The same sweep covers other files. In the XML tag reader, startpos_ and endpos_ are declared long and cast back to int for Substring. IndexOf returns int, so declaring them int removes the casts. The read-error message drops Environment.NewLine.ToString(). The Preferences window drops ToString() on the PrefGlobals paths, some extra parentheses and an unused result variable. The main view drops an unused Share instance, the unused ret, ua and strMsg locals, the (Window)this casts and the unused ShowDialog result. I'll rename DTTTG and helpdir to backupFileName and manualPath. DocumentViewer loses an unused XpsDocument field and its usings, and the zip helper loses an unused GetFiles call. Before I remove the Share instance I still need to check that nothing else in the project reaches MyShare.

A test should pin down what stays the same. CountFor should return 0 for null or empty inputs and count non-overlapping matches, for example two matches of "aa" in "aaaa". The date formatter should turn "20240131" into "01/31/2024", and any input whose length is not 8 should fall back to today's date in MM/dd/yyyy. The XML tag extraction should return the same inner text as before.